The multi-table print report breaks pages badly near the bottom margin. When a second table starts lower on a page that already holds another table, its first row is always drawn, even if it runs past the bottom margin. The totals row is likewise drawn as soon as the last data row is placed, even when no room is left for it, so it spills off the page. Rows and totals should move to the next page when they do not fit, and a single oversized row must still never loop across blank pages. The pens used for printing and for saving images should also be released after use.

In the print routine, start_index records the row where the page resumes, and the overflow test runs only when start_index != m_cur_seq_index. So the first row on a page is always drawn. That guard is what stops an oversized row from producing endless blank pages. But it also applies to a table whose header sits below another table on the same page. There, the first row can cross e.MarginBounds.Bottom even though a fresh page would hold it. I will widen the condition so the check also runs when start_y_list[0] > e.MarginBounds.Y + 29. That means the table's header starts lower than the page's first table would. The exemption then covers only rows that begin at the top of a page, and the loop protection stays intact.

The totals block runs whenever m_cur_seq_index >= conv_data.Keys.Count, with no height check. I will first test whether m_start_y + c_cell_y_length passes the bottom margin. If it does, I set e.HasMorePages, reset m_start_y to 0 and bump m_current_page_number. I leave m_cur_seq_index and the sums alone, so the next call draws only the header and the totals. That deferral is gated on start_index != m_cur_seq_index. On the follow-up page no data row is placed, so the gate fails and the totals are drawn unconditionally. Without that gate, a page too short for the totals would loop. I prefer this to squeezing the totals onto the page, because the rows above them are already laid out.

Both this print path and the image export create a pen that is never released, so I dispose it once drawing is done. The sibling reports get the same cleanup.

Tests should cover three cases:
- A table whose last row lands just above the margin: the totals go to a second page under the header, with correct sums.
- A second table whose first row overflows: it moves to the next page.
- One row taller than a whole page: it is still printed once, and printing terminates.